The tray menu's "open" handler is named Notfiy_Open. That is a misspelling, and it makes the handler harder to find next to Notify_Exit and easy to type wrong. It should be spelled the same way as its sibling, and the menu should behave exactly as it does now.

The constructor builds a Forms.ContextMenuStrip with two entries. The first is labelled from Properties.Resources.Notfiy_Open and wired to a handler method also named Notfiy_Open. The second is wired to Notify_Exit. The handler checks Common.LoginSessionManager.IsLoggedIn() before doing anything. Renaming the method to Notify_Open means updating both the declaration and the delegate passed to menu.Items.Add. Nothing in the handler body changes.

I'm deliberately leaving the resource key Properties.Resources.Notfiy_Open alone, even though it has the same typo. Renaming a resource key touches the .resx files and the generated designer class, probably in every localized copy. That is a separate and riskier change than renaming a private method.

Because the method is private, other callers are unlikely. A quick project-wide search for Notfiy_Open should still confirm that only the resource key reference remains. No behavioural test is needed. A build, plus a check that the tray "open" entry still runs the login-aware handler, covers it.